The fill job code is very hard to follow because every call into the bar plan and plan job goes through numbered members such as method_130, method_131, method_78, method_22 or vmethod_2. Reading TryPlace or TrimBelowRatio, you cannot tell which column holds stock lengths, which holds required quantities, or what "drop N bins" means without opening the plan class. The plan members should have names that say what they do, and the fill job and other callers should use them, so the placement, capping and trimming logic can be reviewed directly. Behaviour must not change at all.

FillJobTask builds a list of fill strategies. With at most one stock entry it adds a single strategy with a zero threshold. Each strategy's TryPlace looks up an entry, works out how many pieces are still needed as required count minus used count, and builds a plan for that length. It runs the bin packing calculator with the constraint list swapped in and restored afterwards, sorts the bins, and caps the bin count at the outstanding quantity. TrimBelowRatio cuts the plan at the first bin whose used length divided by stock length falls below the threshold. RunPasses resets the plan, loops while free pieces remain and the bin count is under the maximum, then saves the plan if it beats the saved one. The outer run uses a second ordering when there is more than one entry and finally restores the saved plan.

None of this shows in the code, because every call is method_130, method_131, method_132, method_127, method_60, method_114, method_89, method_29, method_78, method_79, method_80, method_22, method_72, method_74, method_75, vmethod_2 and vmethod_4. The comments explain the intent, but a reader has to trust them rather than the calls. I want the plan members renamed to say what they return or do: stock lengths, stock quantities, used counts, create plan for length, free count, bin constraint, piece bins, sort bins, bin count, stock length, bin used lengths, drop last bins, is-better-than-saved, save, restore, reset and max bin count. Then I update every caller.

I prefer a real rename to thin descriptive wrappers or more comments. Wrappers would leave two names for each member, and callers would drift between them. Comments already exist here and still leave the call sites unreadable. The rename is mechanical, and the compiler checks every call site. I also rename the protected int_9 field in BarPlan to stockLength, since the constructor parameter already carries that name.

The main risk is mixing up sibling members with near-identical numbers. method_131 and method_132 feed the outstanding-quantity subtraction, and swapping them would silently change the result. The same goes for method_78 (bin count) versus method_79 (stock length), since both appear in the trim and cap arithmetic. The virtual members need the most care. vmethod_2, vmethod_0 and vmethod_1 are overridden in BarPlanJob, and the override, its base call and every external call must change together. The override keyword should turn a missed rename into a build error, but I will still check that BarPlanJob's ResetPlan still clears its used counts after calling the base.

Other callers use the same members and must move in the same change. The adoption and worker setup code calls the free count, reset, save, stock quantity and used-count accessors, among others. I will search the whole project for each old name rather than rely on the build alone, because some names like method_27 or method_33 also exist on IntColumn. I leave the IntColumn members, method_1, method_3, method_7 and the gclass field names alone; they are outside this scope. A few comments still mention method_60 or method_85, and I should update them to the new names.

A test should show that results are identical before and after. That means running a fill job on a fixed set of stock lengths and quantities and comparing the final restored plan. Beyond that, it should pin down three things. When the plan would have 5 layouts against 3 still needed, the bin count is capped to 3. The trim cuts at the first bin below the ratio threshold, and a plan trimmed to zero bins is not committed. A single stock entry gives exactly one strategy and skips the second ordering.